Records of this type report the "field must not be present" results for fields 995, 997 and 999 twice. Those three are checked once in the main test routine and again in the routine that checks absent fields, and the code's own comment says the results are duplicated. Each of these results should appear exactly once per record. The 995, 997 and 999 checks must still run for record types that override the absent-field routine to do nothing. Duplicate entries inflate result counts and make reports harder to read and compare. The Type98 record class has the same duplication and needs the same fix.

Today the main Test routine adds `CommonFieldNotPresent` results for 995, 997 and 999 directly. Its comment says these were already checked in `FieldsNotPresent`, which is virtual and adds named results for every field from 995 to 999. So any record type that keeps the base `FieldsNotPresent` gets two entries each for `Type{n}-Field995NotPresent`, `Field997NotPresent` and `Field999NotPresent`. Only 996 and 998 appear once.

There are two ways to remove the duplication: drop the three calls from Test, or drop them from `FieldsNotPresent`. I am keeping them in Test. `FieldsNotPresent` is virtual, and a subclass that overrides it with an empty body would silently lose the 995/997/999 checks if they lived only there. Test is the place that always runs, so it owns those three fields. `FieldsNotPresent` is left with 996 and 998. I am updating the comment in Test and the summary on `FieldsNotPresent` so the next reader sees where each field is checked, rather than a note that admits to duplicates.

The Type98 record class has its own virtual `FieldsNotPresent` with the same five calls, so I am trimming it to 996 and 998 as well. That class probably checks 995, 997 and 999 in its own Test too, but I still need to confirm it, or it would lose them. Any other subclasses that override `FieldsNotPresent` and re-add 995, 997 or 999 would bring the duplication back, so they need a look. A test should run a record through the base class and confirm that each of the five `FieldNNNNotPresent` result names appears exactly once. It should also use a subclass whose `FieldsNotPresent` does nothing and confirm that the 995, 997 and 999 results are still produced.